The bubble and game-manager code is hard to read and search. A method is misspelled "SetCattot" instead of "SetCarrot", and a helper reads "IsAvaileMatch". Bubble type checks compare typeIndex against bare numbers such as 1 and 7, so a reader cannot tell which bubble type is meant. A local named "rad" holds degrees, and one comment cites a hard-coded line number that no longer lines up. Fix the naming and wording so the code says what it does. Gameplay must not change.

In Bubble, typeIndex is compared against raw integers. The check that sets up the bomb animation uses 7, and the one that makes a cover start at zero scale and grow uses 1. GameManager tests typeIndex == 1 in three places before playing the "bubble_decInvader" sound, and that tells me 1 is the invader. BUBBLE_TYPE is already cast to and from typeIndex elsewhere, as in (BUBBLE_TYPE)moveShooter.typeIndex. So I'll use (int)BUBBLE_TYPE.INVADER and (int)BUBBLE_TYPE.BOMB rather than add new constants. I still need to confirm those enum members really are 1 and 7, or the behaviour changes without any warning. The angle helper converts with RadianToDegree but stores the result in "rad". I'll rename it to deg, and the +270 offset stays as it is.

Renaming SetCattot to SetCarrot and IsAvaileMatch to IsAvailableMatch means every caller has to change too. IsAvaileMatch is private to GameManager, but SetCattot is public, so I should search the project for callers, and the class summary comment names it as well. The wall-bounce comment points at "line 798", which goes stale whenever the file changes. I'll describe the top and bottom bounce instead. Folding a few single-use locals such as path and clearBubble into their call sites is tidy and changes nothing. A test only needs to show that invader destruction still plays its sound, a bomb still animates, and an invader cover still grows from zero scale.